In the bus garage, taking an already-owned strobe off the roof and checking out does not sell it back. The player should get the refund-rate amount, the roof should end up empty, and the bus should no longer list the strobe as purchased.

Today the garage test fits a StrobeBar on the roof of CityBus, leaves and reopens the garage, and checks that it is still fitted. Nothing covers the opposite path, where the player removes an owned item. Removing it from the pin should put a sell-back line into the cart. On checkout that line should credit cash at the refund rate, clear the slot, and drop the ID from the bus accessory model's purchaseIDs. I suspect checkout currently only handles buys, so an owned item that is removed either stays owned or disappears without any refund. The fix belongs in the cart and checkout logic, not in the UI click handling.

The test should carry on from the existing scenario. It opens StrobeTab, clicks Pin_roof, clicks StrobeBar-roof to take it off, and then checks out. After that it asserts four things: the cart is empty, cash is exactly 137500, Fitted("roof") is null, and purchaseIDs for CityBus is empty. The exact cash figure pins the refund rate. The empty purchaseIDs guards against a sold item still counting as owned.